The crash report tests put their attachment folder next to the test assembly. When the repository is checked out under the temporary directory, the crash handler deletes those attachments after sending, and the tests break. The folder should live somewhere outside the temp tree, wherever the checkout sits.

Right now `_folder` is built from the directory of `CrashReportTests`' assembly location plus a unique "crash-" GUID name. The existing comment assumes this keeps it out of the temporary folder, whose attachments the crash handler deletes after sending. That only holds if the build output is not under the temp path. A checkout below it, such as a CI agent working directory or a clone into the temp path, puts the assembly there too. The handler then treats the test attachments as temporary and removes them, so whatever the tests later check in that folder is gone.

I want a location that is independent of where the code is built. Local application data fits. I'll nest it in an "autotraq-tests" subfolder so the GUID-named folders stay grouped and easy to clean up. Creating the intermediate directory is probably handled wherever the folder gets created, but I need to confirm that it creates the full path and that the cleanup still deletes only the GUID folder. The comment should also mention the checkout case.